Building a squiggly layout or generating a new puzzle can hang. When a randomly built set of sectors happens to be very hard or impossible to fill, checking it can run for an extremely long time before the layout is thrown away. The same can happen when a full grid is built for a new puzzle, or when the code checks that a puzzle with givens removed still has one answer. These searches need a limit so that a bad layout or a bad attempt is dropped quickly and another one is tried. Generation must still always produce a puzzle, and an ordinary brute-force solve should behave as it does now.

Today the recursive Search fills the empty cell with the fewest candidates, counts solutions up to max, and keeps the first one it finds. Nothing bounds how much work it does. The squiggly layout code tests each random sector arrangement with SolveBruteForce(false) and keeps it if the count is above zero. Generation calls Search on an empty grid to get a random full solution, then removes symmetry groups and calls Search with max 2 after each removal. With irregular sectors, backtracking can explode on a layout that has no solution or a very constrained one, and each of these calls can stall the UI for a long time.

I'll add a node budget. The public-ish overload gets a nodes parameter and stores it in a field, m_Nodes. The recursive overload decrements it on entry and returns once it goes negative. The loop over candidate values also stops when the budget is gone, not only when count reaches max. The outer overload then returns -1 if the budget ran out, otherwise the count. A field keeps the recursive signature from growing yet another ref parameter. Returning -1 lets callers tell "gave up" apart from "no solution". The board is not re-entrant during a search anyway, so the field doesn't cause a problem.

Each caller then picks its own limit. SolveBruteForce passes int.MaxValue, so the user-facing count behaves as before. The squiggly check calls Search directly with 100000 and random set to true, so an exhausted search (-1) is not above zero and the layout is rejected and rebuilt. A success still counts as success. Building the full grid in generation also gets 100000. If that does not return exactly 1, the attempt is skipped. The uniqueness check after removing a group gets 20000. Any result other than 1, including -1, means the group is put back, which is the conservative choice: the puzzle only ever keeps removals proven unique.

Skipping an attempt means all eight attempts could fail and best would stay null. So the attempt loop has to continue while best is null as well as for the first 8 rounds. That guarantees a puzzle comes out, at the cost of running longer on a pathological board. The budget resets on every outer call, so each attempt starts fresh.

Tests should pin down that a generated 9×9 Easy puzzle still has exactly one solution and rates as requested. They should also check that a symmetric 4×4 puzzle with an Expert target comes out unique, symmetric, and rated below Expert. A squiggly 6×6 board with diagonals should produce connected sectors of six cells and a board on which SolveBruteForce(false) returns 2 (several solutions). Brute-force counts of 0, 1 and 2 on fixed boards should be unchanged.